In the transaction code that records expire-date rows, a local flag, isExDateUpdated, is declared and set in three similar blocks but is never acted on. The build reports warnings about variables that are assigned but never used, and the dead flag suggests later logic depends on it when nothing does. That misleads whoever reads or edits this inventory-sensitive code. The unused flag should go, so the warnings clear and the code says only what it does. Behaviour must stay exactly the same: the same EXPIREDATE inserts and updates, in the same order, under the same conditions.

There are three near-identical blocks. Each inserts an EXPIREDATE row with the journal id, a zero MASUK, the outgoing quantity qtyKeluarEx and the formatted expiry date. Then it declares isExDateUpdated as false alongside expMasuk and expTerjual and walks candidate rows. In the branch that updates terjual on the matched rowExDate1 and points the new row's indexmutasi at it, the flag is set to true. That is the only other place I find it. Nothing after the loop branches on it, returns it or logs it. Two of the blocks use noIndex1 for INDEXMUTASI and one uses noIndex4, but they share the flag pattern.

The flag is write-only. It was probably meant to drive a fallback after the loop, for example handling the case where no existing expire-date row was found, but no such consumer exists. The compiler flags it as assigned but never used. Worse, a reader sees it and assumes some later step depends on whether an update happened. Before I delete it I will search each enclosing method for any read of isExDateUpdated, including anything farther down the method. I also need to be sure the three declarations do not clash with another variable of the same name in an outer scope.

One option is to make the flag meaningful by adding the fallback it seems to hint at. That would change how stock and expiry rows are written, and nothing here asks for a change in behaviour. Guessing at missing logic in inventory bookkeeping is riskier than leaving it alone. Another option is to suppress the warning, but that keeps the misleading variable. Removing the declaration and the assignment in each block is the smallest edit that fixes the warning and leaves the queries untouched. The other branch of each if already does its own work and never touched the flag, so it is unaffected.

The related cleanups in the neighbouring transaction files follow the same idea. There, unused locals such as StrIndexBarangKurang and the IDPAJAKPENJUALAN pair are dropped, and a DialogResult temporary is folded into its if condition. I am limiting this file to the three flag sites. I will not touch the surrounding string-built queries, the date formatting or the expMasuk and expTerjual variables, which are still used.

Since this is a pure removal of a write-only local, a test should confirm that observable effects do not move. For each path that reaches these blocks, the EXPIREDATE table should get the same insert and the same terjual and indexmutasi updates, in the same order, both when a matching earlier row exists and when none does. A clean build without the unused-variable warnings for these three sites is the other check. Checking that the branches that do not take the update path still leave the table as before covers the one edge worth noting.